Two off-by-one problems exist in the graph model. TryLinkPointsWithConnections also picks up points that already have exactly nrOfConnections lines, so those points get extra links and are miscounted as still lacking connections. The recursive growth stops only when depth is exactly zero, so a negative depth never ends it. Both should behave as their documentation describes.

TryLinkPointsWithConnections filters _points with Connections.Count <= nrOfConnections. That contradicts the returned value, which counts points that still lack nrOfConnections lines: a point that already has exactly that many is treated as needing more, gets linked again, and inflates numberOfIsolatedPoints. I'll make the filter strict (< nrOfConnections) and reword the summary from "at most" to "fewer than" so the doc matches. Callers that relied on the old inclusive behaviour probably expected fewer links than they got, but they still need a look, since loops that retry until the result is zero may now end sooner.

The recursive branch grower returns only when depth == 0. If it is ever entered with a negative depth, that check never fires, so the branch does not end the way the comment says it should. Changing it to depth <= 0 is the simplest guard and leaves every non-negative depth unchanged. Tests should cover a point with exactly nrOfConnections lines being skipped and not counted, a point with one fewer being linked, and growth with depth 0 and a negative depth returning immediately.